Every test that saves a run file writes out the same long logon block by hand: user, encoded password, company, server and the database settings. The copies are spread across the ODBC, multi-thread, log template, import and start tests. I want one shared definition so a change to the saved logon format only needs to be made in one place.

OdbcTests builds its run.xml by concatenating a fixed logon section. It has the user name manager, the password passed through modXMLHelper.encode, company Demo, server local, and the flags for user authentication, ChooseDB and DBType. It then closes Logon and writes ObjectCode oBusinessPartners. MultiThreadTests (twice), LogTemplateTests, ImportTests and StartTests.SaveRun repeat those same three lines. The only things that differ are the password, which is a parameter only in SaveRun, and the object code. If the wizard's saved format changes, every copy drifts separately.

I'll put one internal static helper on StartTests. It takes the password and the object code and returns everything up to the closing ObjectCode tag. Each test then appends its own FileExtractor, Map and Run sections. I'm stopping at ObjectCode because everything after that point really does vary from test to test. The output must stay exactly the same byte for byte, so the existing tests passing unchanged is the check.